The goals view model never sets itself up. Its token source, goal list, starting position and star-member flag are left unset, so the first load that tries to cancel an earlier one can fail. After one cancellation, later loads keep using a token that is already cancelled. The goals page also needs two things: a way to reload the current position even while that position is loading, and a way to jump back to the current goals when an official goal is added.

Right now `GetGoals` cancels `cts` when it switches loads, and its own comment admits that nothing in the class ever creates `cts`. A fresh view model can therefore hit a null there. Even when `cts` does exist, `Cancel()` leaves the same cancelled source in place, so the load that follows gets a dead token. My fix is to create a new source right after every cancel, and to add a constructor. The constructor starts at `Pos = 1`, where the slider starts. It creates an empty `MyGoals` and an initial `cts`. It decides `isStarMember` only when the user has a Dalmedor id above 0 and the device has internet, so offline use never calls `ApiService.GetDalmedorUser`. Then it calls `GetGoals`. That user lookup is synchronous and runs inside the constructor; I'll accept that for now, but it is worth keeping in mind.

`GetGoals` probably skips a request for a position that is already loading. A forced reload therefore has to cancel the running load, replace the token and clear `IsLoadingGoals` before calling `GetGoals`. Jumping to the current goals means setting `Pos` to 1 and raising `PropertyChanged` for `Pos` myself. The callers in the goals pages still need a look to confirm they use these. Tests should check three things. A new instance has position 1 and a usable token. A load that follows a cancelled one gets a fresh token. A forced reload during a same-position load really does reload.